The raid party form no longer compiles. Its function buttons, info panels and exit button are wired to click handlers whose signatures do not match the click-callback type the GUI controls now use. Clicking them should behave exactly as before, and the project must build again.

In cFormRaidParty's control-setup method, each m_BtnFunc entry, each m_panelInfo entry and m_btnExit have their m_OnMouseClick assigned a method group directly: OnBtnFuncClick, OnPanelInfoClick and OnBtnExitClick. Those handlers take a concrete cGUIButton or cGUIPanel. The callback slot's type has probably become a general delegate over cGUIBase, which other forms now use as well, so the method-group conversion fails. Changing the handlers to accept cGUIBase would ripple into their bodies and into anything else that calls them. The lighter fix is to wrap each one in a lambda that casts its argument back to the type the handler expects. The same pattern is being applied across the other forms.

The casts are safe because each control is the object being clicked. m_BtnFunc[tag] and m_btnExit are buttons, and m_panelInfo[tag] is a panel. One edge case remains: if the "as" cast at setup ever returns null, the assignment already throws, just as it did before. A test should confirm the form builds, and that clicking a function button, an info panel and exit still runs the same handler with the right control and its m_iTag.